A CanvasGroup alpha animation in PingPong mode stops reversing when either endpoint lies outside 0 to 1, because the group clamps its alpha and never reports that endpoint. Direction changes should work for any configured endpoints, not only ones inside the clamped range.

When a leg ends in the PingPong case, the code picks the next direction by comparing m_Target.alpha exactly against mf_ToAlpha and mf_FromAlpha. The existing comment admits the weakness: CanvasGroup.alpha is held in 0 to 1, so with a from or to value like -0.2 or 1.5 neither comparison matches. The direction and base never update and the ping-pong stalls. Comparing against whatever the component reads back also depends on the engine storing the value unchanged.

Instead I compare mf_TargetValue, our own field. At the end of a leg it holds the base that leg started from, and it is always assigned exactly mf_FromAlpha or mf_ToAlpha, so exact equality is reliable and clamping no longer matters. The mapping flips to match. If the base was mf_FromAlpha, the leg just ran toward mf_ToAlpha, so I set mf_DirValue to from minus to and the base to mf_ToAlpha. The other branch mirrors this. If from equals to, the first branch always wins, which is harmless. I still need to confirm that mf_TargetValue is seeded with one of the endpoints before the first PingPong leg. Tests should cover endpoints outside 0 to 1 reversing over several cycles, and a normal 0-to-1 range still alternating correctly.